The folder-type enumeration in DSS.FileOperationLib has no members for several folder kinds: mail index cleaning, received and rejected items, sorted data, incident seizure, receipt mail and upload, adjusted messages, command history, original restore, capture agent install, logs, and receiving-mail backup. Code that needs to tell these folders apart cannot refer to them. Add them so they can be identified like the existing folder types.

The enumeration is a long, comma-separated list of folder identifiers. It mixes user and filter folders such as UserTrash, FilterInBox and InBoxPrivate with a large, mostly alphabetical block that starts at TMDictationOutbox and Recycle. None of the folder kinds we now need are in it. I'm placing the new names right after InBoxPrivate, ahead of the alphabetical block. The spelling MailIndexDBCleaing is unclear, but I'll keep it exactly as it is, because callers elsewhere probably already expect that name.

The catch is that inserting members in the middle shifts the implicit integer value of every member after them. I still need to check whether any of those values are stored, serialized, compared as numbers or mapped by position. If they are, that persisted data or those numeric comparisons break. If values are only used as names, the placement doesn't matter. I also need to look at any switch statements or lookup tables over this enum, since they may need cases for the new members, and at other files that probably consume these folder types. A test should confirm that each new name parses and round-trips through string conversion, and that any persisted values of existing members still resolve correctly.